This rectangle plottable in ScottPlot.Plottable (and its sibling in another file) has accumulated small code-quality warnings. Several methods call GetAreaValue and store the result in a local named zoomunit that is never read. The two rectangle-building helpers copy min/max values into Left/Right/Top/Bottom locals that only rename them. A trailing "else return;" sits at the end of a method where it does nothing. I'd like these cleaned up so analyzer and IDE warnings go away and the code is easier to read. Behaviour and output must stay exactly the same.

Right now every place that moves or resizes the selection rectangle finishes with `var zoomunit = GetAreaValue();`. That covers the position setters, the resize path that clears IsSizeChanged, and the mouse-drag branch that adds offsetX/offsetY. The call matters for its side effects: it refreshes the stored area. The zoomunit local is never used, so the compiler and analyzers flag it. I want to keep the call and drop the assignment. A discard assignment would also work, but a bare call says the same thing with less noise.

The two helpers that build a RectangleF and an integer Rectangle compute minx, maxx, miny and maxy from Position1–4. They then copy these into Left, Right, Top and Bottom, which exist only as aliases, and the capitalised local names also draw naming warnings. I'll compute width as maxx − minx + 1 and height as maxy − miny + 1, and use minx and miny directly as the origin. For the integer Rectangle the same (int) truncation applies to the same values, so rounding doesn't change. The "+ 1" inclusive-width convention stays as it is.

Near the end of one method there is an `else return;` at the bottom of a conditional block. From the structure I believe nothing runs after that block, so removing it shouldn't change control flow. Still, I need to confirm that the method really ends there before I delete it. The sibling file gets the same treatment: its GetRectangle and GetClippedRectangle drop the same aliases, and the clipped version keeps its +2/−4 inset. A boolean return written as if/else collapses to `edgeUnderMouse != Contain.No`. The centring code also loses a redundant float cast, which needs a check: `(float)(plotDimensions.DataWidth / 2)` casts after the division, so removing the cast changes the result only if the division's type changes, and it doesn't.

This is pure refactoring, so tests should pin down that nothing observable shifts. The float and integer rectangles should have the same origin and size for swapped positions (Position1 > Position2), for fractional positions that truncate, and for zero-size selections where width comes out as 1. Dragging and resizing should still update the area value, which shows the GetAreaValue side effect survives.